In the shop, clicking the skin or background button that is already selected makes it shrink back to normal size instead of staying enlarged. This happens for Skin 0 and Background 0 when the shop opens, because they start out selected. The button the player clicks should always end up shown larger than the rest.

In the skin selection code I first scale `skinsPanel.GetChild(currentIndex)` up to 1.4 and then reset `skinsPanel.GetChild(selectedSkinIndex)` to `Vector3.one`. The background code does the same thing, with 0.9 for the new button and 0.7 for the old one. Things only go wrong when `currentIndex` equals the stored selected index. The reset then lands on the same RectTransform and wipes out the upscale, so the button the player just clicked shrinks. This probably hits index 0 whenever that is the initial selection.

The smallest fix is to swap the two statements in both places: shrink the previously selected button first, then enlarge the current one. I could guard the reset behind an index comparison instead, but reordering covers the same case with no extra branch. Both the skin and background paths need the change. I'll add a test that opens the shop, clicks Skin 0 and checks its x-scale is 1.4, and a matching one for Background 0 at 0.9.